The Android host's interactive console has no way to make an app count as installed on the simulated device. Because of that, a share to Facebook, Twitter or WhatsApp can't be tried by hand on its successful path, only on its "not installed" fallback. A user at the prompt should be able to mark a package as installed, so that the game's share intents then find that app.

The host's command loop reads standard input and understands tap, down, move and up with X Y, plus screen, page METHOD VALUE, dialog N and quit. Anything else prints the usage line. Share intents ask the activity's PackageManager which apps are present, and that set probably starts out nearly empty. A related test now expects only the Facebook intent to be started, with toasts for both Twitter and WhatsApp being missing. So the outcome of a share depends entirely on what sits in InstalledPackages.

I'll add an "install PACKAGE" branch that takes exactly two parts and adds the name to activity.PackageManager.InstalledPackages. I'm not adding an uninstall command or a startup flag, because a single command matches how the other commands drive the session live. With the wrong argument count the input falls through to the usage text, which I extend along with the header comment. Adding the same package twice should be harmless if InstalledPackages is a set, but that still needs a check. To test it, I'd run install com.whatsapp, then a WhatsApp share, and expect a started intent instead of the "Whatsapp not installed!" toast.